The tooltip handler in frmQUE's grdAIs mouse-move code refers to the DataGrid hit-test types through a partial `Windows.Forms...` namespace path. That path resolves only while nothing else in scope is also named `Windows`. It is fragile and can break compilation when another `Windows` symbol becomes visible. The references should resolve unambiguously to the framework types so the grid's header and cell tooltips keep building and behaving as they do now.

In grdAIs_MouseMove, hInfo is declared as Windows.Forms.DataGrid.HitTestInfo. The code checks hInfo.Type against Windows.Forms.DataGrid.HitTestType.ColumnHeader for header tooltips, but only when bShowTTipsOnGridHeaders is True. It checks against HitTestType.Cell before indexing by row. These partial paths resolve relative to the enclosing and imported namespaces. If the project or a referenced assembly has a namespace, class or member called `Windows`, the name binds there first and the type lookup fails or becomes ambiguous. I could add an Imports alias or import System.Windows.Forms and shorten the names. But a new import at file level may itself collide with other names in this partial class, and another part of frmQUE may already import things. Anchoring each reference with Global.System.Windows.Forms removes any dependence on what is in scope, and it changes only these three spots.

Behaviour stays the same: the same HitTest call, the same comparisons, the same tooltip branches. Other files that use `Windows.Forms.` the same way probably need the same treatment, and I still need to search for those. A test mainly has to confirm that the project compiles. It should also check that hovering a column header, with the switch on, and hovering an App_AREA cell still give the same tooltips as before.